A finished round in real play leaves no trace. Nothing records who dealt first, the bet, each seat's coins before and after, the dealt hands or the final ranking, so the saved-match log that cloud sync uploads never holds real rounds. The round-summary analytics event (coins won, duration, auto-button presses, whether the promo video was shown, watched or skipped, and the interstitial flag) is also never sent during play. Each completed round should produce both: a saved match record with that data, and one summary event sent when the replay button appears.

RealPlay already receives every event I need. When the round starts it gathers the four seats' SoXu into an array that probably goes nowhere yet. ChiaBai gets each seat's dealt cards. The coin-change handler passes SoXuThayDoi to _objManager. The end-of-round handler gets DanhSachXepHang. A MatchSaver type exists with SetFirstPlayer and Save, and sync already uploads whatever it saved, but nothing in real play feeds or saves it. The class also tracks _timeStart and _suDungTuDong, but those probably only matter once something sends the summary.

My plan is to give RealPlay one MatchSaver field and fill it from the handlers that already run. At round start I set the first player (from _enviroment.GetNguoiChoiDauTien), the bet (_thongSoVanBai.SoTienCuoc) and the starting coins. On each deal I pass the player index and that player's card list. On a coin change I pass SoXuThayDoi. At the end I pass the ranking, copying the first four entries into a fresh int array so later changes to the event's list can't alter the record. That copy assumes four seats, like the four _playerInfos read at start.

The save has to wait until the summary screen has settled and we know whether the promo video was shown. GameObjectManager knows that after its one-second wait, just before it shows _buttonChoiLai. So I add a public TongKetVanBai(xuNhanDuoc, hienThiVideo) on RealPlay and have GameObjectManager call it at that point with seat 0's coin change and showedVideo. The method sends AnalyticManager.TongKetVanBai with the elapsed time (Time.time minus _timeStart), _suDungTuDong, win meaning xuNhanDuoc above zero, hienThiVideo, VideoPromoteManager.IsRewarded, the skipped flag (video shown but not rewarded, whether through Lily's button or the timer), and _objManager.HienThiTrungGian. Then it calls Save. Doing both in one call keeps exactly one event and one save per round.

Tests should play a real round on auto with both promo probabilities set to zero, then wait for ButtonChoiLai. The analytics test should find exactly one tongKetVanBai event whose xuNhanDuoc equals seat 0's soXuThayDoi, with soLanBamTuDong 1, hienThiVideo, xemVideo and boQuaLily all false, hienThiTrungGian true, and a plausible time. The cloud test should find the uploaded match with the bet, seat 0's starting money, four dealt hands, four ranks, and a moneyChange equal to the saved coins minus the start.